Several loops in the HWInfo plug-in use loop variables whose names say nothing about what they hold, and in a few places say the wrong thing. Examples are `k` for sibling tree nodes, `i` for a tree node, `_nodes` for a single root XML node, `item0` for a hardware-type element, `serves` for the list of Windows services, and `roots` for a child data node in the XML builder. Readers have to stop and work out what each one is. I'd like these renamed to match their contents, so the tree-building, timer-scan, service-command and XML-export code reads plainly. Behaviour must stay exactly the same.

The code works, but its names get in the way. In the insertion-ordering loop, `k` walks the existing tree nodes and is compared by `OrderValue` against the new `WMIProperties`. Those nodes are the siblings of the one being placed, so `sibling` says what they are. In the XML loading path, `_nodes` holds the result of `SelectSingleNode("HwInfo")`, which is one node and not a collection. The leading underscore also looks like a field prefix, which it isn't. `rootNode` fits better. `item0` is the element compared against `HWType`, so `typeNode` describes it.

In `GetMinimumTimerFrequency`, `i` is a `TreeNode` and not an index. That misreads badly next to the recursive call on `i.Nodes`, so I'm renaming it to `node`. In `ExecuteServiceCommand`, `serves` looks like a typo for `services`. In the other file's `BuildXML`, `roots` is each child `HwInfoData` that gets a `Property` element and a recursive call. It is not a root, so `child` is accurate.

I considered wider cleanups, such as renaming `XMLproperty` or `ItemPos`, or pulling out helpers. I'm keeping this to loop and local variable names only, so review stays trivial and no logic can shift. Each new name has to avoid clashing with anything already in scope. `node` inside `GetMinimumTimerFrequency` and `child` inside `BuildXML` need a check against the parameters and locals there, because `BuildXML` already takes a parameter called `node`. That is why I use `child` there and not `node`. Every reference in each loop body must be renamed as well, including the recursive calls, the `.Tag` casts and the `ChildNodes` argument to `ScanXmlClasses`.

No behaviour changes, so no new test is needed. A compile plus the existing behaviour should confirm it. Four things should stay the same: a freshly loaded tree is ordered by `OrderValue`, only the first element matching `HWType` is scanned, the minimum auto-refresh interval comes out the same, and exported XML keeps its `Property`/`Name` structure.